Every embedded SQL select in the service-request code casts PBSession.CurrentSession to PBSessionBase just to reach rtthis. The cast is noise repeated at each call site. The calls should read the session's rtthis directly, with identical query behaviour.

In c__f_rs_book_date the PBSQL.Select call passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. The same pattern appears at the select calls in many other files, from c__f_rs_get_str_name to c__ws_traveller. One of them, in c__nvo_name_search, writes out Sybase.PowerBuilder.Web.PBSession in full. The sweep only makes sense if rtthis can be read through the type that CurrentSession already returns. I still need to confirm that before relying on it, because otherwise the simplified form will not compile.

I'll replace the cast with plain member access at every call site and leave the statement text, inputs, outputs, PBDataType arrays and transaction object alone. The SQLCode check in this file should keep returning outputs on zero and null otherwise. The change reaches further files than these, so I'll search for any leftover PBSessionBase casts to keep them consistent. A test should show that the book-date lookup still returns its eight values on success and null on failure.